The core library this code builds on has moved from the Torlafen naming to Alfa: the namespace and every exported type, enum value and attribute that carried the Torlafen prefix are now called Alfa. The SQL Server design handler, like the Oracle and LDAP design handlers and the data workbench view handler, still refers to the old names, so it no longer builds. It needs to use the current library names so the project compiles again. Browsing a database, listing its tables and columns, and picking attributes should behave exactly as before.

The SQL Server design handler imports TorlafenCore and uses its types throughout. Its constructor takes a TorlafenExternalSource. BuildRootNodes casts the connector to TorlafenExtDBConnector to reach the database and its SqlConnection. BuildSubNodes checks whether the node tag is a TorlafenDatabase. GetAttributeDataSet builds a TorlafenDataSet with two string columns typed as TorlafenValueType.aTorlafenVString, gives it a TorlafenDataSetInfo, and adds TorlafenDataSetRow rows. CreateExternalAttributes takes a QuanoLix.TorlafenIntArray selection and returns a TorlafenExternalAttributeArray. GetColumnDescription and ReadAllDatabaseTables both return TorlafenStrArray.

The core library now exposes all of these under the Alfa prefix. That includes the namespace, the enum member, which becomes aAlfaVString, and the integer array type inside QuanoLix. The QuanoLix namespace keeps its own name, but the type inside it is now AlfaIntArray. None of the old identifiers resolve anymore, so the file fails to compile. Four of its methods are overrides of ExternalSourceDesignHandler: BuildRootNodes, BuildSubNodes, GetAttributeDataSet and CreateExternalAttributes. The base class probably already declares them with the Alfa types, so the overrides also stop matching.

I considered keeping the old names alive through using-aliases at the top of each file. I decided against it. An alias cannot rename an enum member such as aTorlafenVString. Aliases would also leave the codebase speaking two vocabularies for the same types. They would have to be copied into every consumer: the Oracle handler, the LDAP handler, the data workbench view handler and the other files. A plain rename of each reference is mechanical and easy to review. The result reads the same way as the library it calls.

Behaviour has to stay identical, and the rename should not touch any logic. The cast of the connector's connection to SqlConnection keeps its existing comment and still throws for other connection types. The column headers "Name" and "Type" stay as they are. The rows still come from ColumnDescriptionCollection entries. ReadAllDatabaseTables still returns an empty list when conn is null or not open. GetColumnDescription still builds its list from GetColumnDescriptionInternal. I need to be careful with the override signatures. If one parameter keeps an old type name, the override no longer matches the base, and that has to come out as a compile error, not a silent hiding method.

The same rename has to land in the other consumers in the same change, or the solution still will not build. The Oracle design handler has a field of the database type and the same data set and attribute types. The LDAP design handler uses the LDAP connector, the external source manager and its ProtocolVersions enum, the external object type, and the property lookup method, which becomes FindByAlfaProp. The data workbench view handler uses the class and method attributes, the executable base class, the instance type and the view interface, and it imports the DataWorkbench sub-namespaces. I still need to search the whole project for any leftover Torlafen reference. That includes string literals or reflection lookups that might depend on the old type names, and those probably need a closer look before I trust the compile alone.

The first check is that the solution builds with no Torlafen identifiers left. After that, a test of this handler should pin down three things. GetAttributeDataSet on a column-description node yields a data set with exactly the Name and Type columns, one row per entry. ReadAllDatabaseTables returns an empty list for a null or closed connection. CreateExternalAttributes produces one external attribute per selected row, named from that row's Name value. Those cover the paths where a type swap could plausibly change results.